When two users press the create-quote-code button at about the same time, both can be given the same "BJ" quote number. Each click should get its own number, so that two quotes never end up sharing a code.

The handler reads the last value of page_code from gh_business_quote_seq into lastMonth and works out num1 from it. It then writes num1 back with an update that has no condition. If another client writes between my read and my write, both clients compute the same num1 and both show it. I don't want a lock or a new table. Instead, the update only applies where isnull(page_code,'') still equals lastMonth, with any quotes in lastMonth doubled. If ExecuteUpdate returns 0, someone else took a number first, so I call simpleButton_createQuoteCode_Click again, which reads a fresh value, and return before the text box is filled.

I retry only when the MaxOutcomeCode table came back with rows. With no sequence row, the update matches nothing, and a retry would just recurse forever, so that case keeps its current behaviour. Under heavy contention the retry could repeat a few times, but each pass reads a newer value. A test should change page_code between the read and the write and check that the two numbers handed out differ.